The data-entry module's parameter list has no default entity group entry, so that setting cannot be defined or resolved by name even though a default entity view can. Users need to set both the default group and the default view for a task's data entry.

Right now the DataInputParamType constructor builds its list of parameter definitions. It includes DefaultEntityView, typed as DefaultEntityViewParam, but it has no DefaultEntityGroup entry, and its own doc comment says so. Looking up the group name with FineParaDefine therefore probably comes back empty, which means the group setting has no definition that lists the task's groups. The fix I want is a DefaultEntityGroupParam entry built the same way as the view one: a STRING type, the title 默认实体分组, and a position just before DefaultEntityView. That keeps the two related settings next to each other. The doc comment should also lose the sentence about the missing entry.

In the test class I'll add a fact that creates a DataInputParamType and asserts that FineParaDefine returns a DefaultEntityGroupParam for ParamName_DefaultEntityGroup and a DefaultEntityViewParam for ParamName_DefaultEntityView. That pins down that each published name maps to the right typed definition. The test depends on those constants and on DefaultEntityGroupParam existing, so I still need to check that both are in place.